Documents attached to an article in the Documentos tab of the articles form are not reliably kept. After a file is chosen, added and the article is saved, the document that is reloaded from the database should be exactly the file that was attached, byte for byte, including binary content such as a PDF. If the user then presses Modificar and Guardar again without touching the documents, the document should still be stored unchanged, not lost or damaged. Saving should also raise no warning message boxes. Users attach technical sheets and similar files and expect to get them back intact.

The articles form lets the user pick a file with the AbrirDocumento dialog and add it to TablaDocumentacion with the Añadir button. Saving writes it to the Documentacion table keyed by NArticulo, and the article is then reloaded. There are two points where a document can go wrong. One is the first write and read back: the content has to survive as raw bytes, with nothing in between that treats it as text. The other is a later save of the same article. There the form has to write back what it loaded from the database, kept in each list item's Tag, and not drop it or rebuild it from a file path that no longer applies. I suspect the failure is in one or both of these, and I need to check the save and load paths in frmArticulos to find out which.

I want the fix to keep the bytes as the single source of truth. The list item's Tag should hold the Byte() array, both after Añadir and after the reload from Documentacion. The save should write that array as a binary parameter. It should not convert the content to a string, and it should not read the file again from disk. That way the second Modificar + Guardar writes exactly what came back from the database. It also means the form does not depend on the original file still existing, and the temporary file is deleted in the test anyway.

I am adding a test for this to the articles test class, and the class header comment should now mention the documents as well. The test needs an article that the form can actually save. Saving probably requires a family and size and colour groups, so the test creates family 91 (CAM, CAMISAS) and points article 91001 at it, with groups '00', the "none" groups from the first start. It clears any earlier Documentacion rows for that article so that the row count can be asserted. It opens the form with NArticuloInicial, then drives the FileOk and Añadir handlers through FormulariosPrueba.Llamar, because the dialog cannot be shown in a test.

The test file's content is deliberately binary: a PDF-like header followed by 0, 1, 200 and 255. A zero byte or values above 127 would expose any text or encoding conversion along the way. The test wraps everything in an Avisos object that answers OK to every box and asserts that no warning text appeared. That catches a save that "works" only after complaining. The Finally block closes the form and deletes the temporary file.

What the test has to pin down is this. After the first Guardar there is exactly one item in TablaDocumentacion, and its Tag equals the original bytes. After a second Modificar and Guardar, the Documento column read straight from the database still equals those bytes. Using System.IO for the temporary file and System.Windows.Forms for DialogResult means both imports go at the top of the file.